When the automatic translation (自动翻译) finishes on its worker thread, its message box is opened on that worker thread. On Mono, Windows Forms cannot run windows on two threads at once, so this breaks. Messages asked for from any thread should appear correctly, and the window should keep responding.

Today ThisShow goes straight into creating or reusing the single _Instance of FrmMsg on whatever thread calls it. When the translation run ends on its worker thread, the dialog is built and shown there. Meanwhile the main windows live on the UI thread. Mono's Windows Forms shares one X connection and one text-drawing path across threads, so two threads running windows at the same time is not allowed. The fix is to marshal the call. I take Application.OpenForms[0] as the owner of the UI thread. If InvokeRequired is true, I re-enter ThisShow through Invoke and return its DialogResult. Invoke blocks until the user answers, so callers still get the same synchronous answer. When no form is open, the call simply runs on the current thread as before.

A test should switch sheets through the host window's tab while the run goes on. It should see both the "please don't switch pages" warning and the completion message, open at the same time and in either order, while the window still answers. The test's dialog clicker also has to skip a dialog whose button cannot be selected, because another dialog is open over it.